The method-editing task mode enumeration stops at GlobalsSetup. It has no values for express calibration, the two Full Quant steps (entering parameters and reviewing results) or an advanced mode. Code that needs to name those screens has nothing to refer to. These modes are needed, each with its own localized display text.

Today the task mode enum ends with OutlierSetup and GlobalsSetup, each tagged with a DisplayTextResource key. Nearby code says member order sets the default underlying values. So I append the new members after GlobalsSetup instead of inserting them earlier. That keeps every existing value unchanged, which matters if any are persisted or compared numerically. I also add the missing comma after GlobalsSetup. I follow the existing key pattern: MethodEditTaskMode_ExpressCalibration, _FullQuantEnterParameter, _FullQuantReviewResults and _Advanced. The same effort extends related enums elsewhere in the same append-only way.

Each new key still needs a matching resource string, or the display lookup probably falls back or fails. Those strings need checking. I should also look at any switch over this enum that throws on unknown values. A test should pin that the existing members keep their numbers and that every member resolves to non-empty display text.